The static `_Injected` wrappers and a few ParticleSystem methods that take a value-type argument by ref hand native code the boxed object pointer instead of the value's data. This affects `GetTrailDataInternal`, `SetTrails_Injected`, `MainModule.get_duration_Injected`, and the EmissionModule `get_enabled_Injected`, `get_rateOverTimeMultiplier_Injected` and `set_rateOverTime_Injected`. Native code then reads or writes the object header rather than the struct, so module properties and trail data come back wrong or get corrupted. These calls should pass the unboxed data, as `SetTrails` already does, and the interop tests should hold them to that.

Today these wrappers fill the argument slot with `Il2CppObjectBaseToPtrNotNull` of the struct wrapper. That is the address of the boxed native object. For a by-ref struct parameter the engine expects a pointer to the struct's fields, so it is reading or writing starting at the object header. `SetTrails` already does it correctly, and the interop test asserts that it hands over `trails.Pointer + NativeRuntime.HeaderSize`. The doc comment on `GetTrailDataInternal` even records the inconsistency ("unlike SetTrails"), and I think that describes a bug rather than intended behaviour. The engine fills the caller's Trails in place, so it needs the data address, not the object.

The fix is the same everywhere. I wrap the existing not-null conversion in `IL2CPP.il2cpp_object_unbox`. I keep `Il2CppObjectBaseToPtrNotNull` underneath so a null module or curve still fails on the managed side before reaching native code. I considered computing pointer-plus-header by hand, but unbox is what the rest of the value-type interop should rely on, and it keeps each call site readable. `set_rateOverTime_Injected` has two by-ref struct arguments, the module and the MinMaxCurve, so both slots need unboxing, not just the first. The `GetTrailDataInternal` doc comment has to be rewritten to say it matches `SetTrails`. The explanatory comment in get_enabled about the "native pointer of the module wrapper" also needs updating.

The existing tests encoded the wrong behaviour. The MainModule test's handler for token 100663468 only returns 4f when `args[0] == main.Pointer`. That is the boxed pointer, so it has to become `data`, the same pointer the instance setter already receives as self. The EmissionModule handlers for 100663506 and 100663509 compare against `emission.Pointer` and must compare against `data`. The injected-setter log for 100663508 must check `args[0] == data` and `args[1] == curve.Pointer + NativeRuntime.HeaderSize`. The instance setter in that test already checks the curve with the header offset, so the two paths now agree.

The trails test only exercised `GetTrails`, `SetTrails` and `GetPlaybackState`. I'll extend it to also call `GetTrailDataInternal(ref got)` and `SetTrails_Injected(ref got)`. Their tokens, 100663367 and 100663428, go through one shared handler together with `SetTrails`' 100663369. Instead of a single captured `IntPtr`, the handler appends to a list. The assertion is that exactly three pointers were handed over, each equal to `trails.Pointer + NativeRuntime.HeaderSize`. I'll build that with a small `Select`, which needs `System.Linq`. The count matters because a missing call would otherwise pass silently.

One edge to keep in mind: in the test, `got` comes back from the `GetTrails` stub as the `trails` object itself. So all three calls point at the same data, and a single expected value is correct. The test doesn't pin down which token belongs to which method, only that every path unboxes.

Other generated `_Injected` wrappers elsewhere probably follow the same boxed-pointer pattern. That still needs a look across the other modules, but I'm limiting this to the methods above and their tests.